The news carousel only works correctly when the feed has exactly fifteen items. Shorter feeds step onto positions that do not exist, and longer feeds never reach items past the fifteenth. Navigation should wrap over however many items the feed actually holds. An empty feed should also not break the control.

Right now the forward step increments _i and resets it to 0 once it passes 14. The backward step jumps to 14 when _i drops below 0. That hardcodes a fifteen-item list. If _newsList is shorter, _i lands on indexes beyond the end, and whatever the derived views read at that index probably fails. If the list is longer, the later items are unreachable. The fix is to take the bounds from _newsList.Count - 1 in both directions, so the wrap follows the real list length. I am not switching to modulo arithmetic, because the existing if-reset shape is clear and matches the surrounding code. The comments need rewriting so they stop promising fifteen positions.

There is an edge case with an empty list. Count - 1 is -1, so stepping back sets _i to -1. I need to check whether the step methods can be reached at all when there are no items. A related guard belongs in the constructor: it calls ustawDate, which reads Content[0], so that call should run only when Content.Count > 0. Tests should cover wrapping forward and back on lists of one, three and more than fifteen items. They should also check that a successful but empty feed constructs without error.